When two programs are saved as .dat databases into the same folder, their OCV model images collide. Both databases store the images by bare file name beside the .dat, so saving the second program overwrites the first program's images when a model name is the same. Reloading the first program then shows the other program's OCV image. Each program's database should keep its own OCV model images, and loading either one should give back exactly what it saved. The saved folder should still be movable, and the per-device .alg export should keep its current layout.

Today DatabaseFile.Write clones each algorithm, rewrites its image paths through _Local, and records every OCV image through _Local with copy set to true. _Local puts the file at dir plus the bare file name and copies it there when it is not already local. It then returns only Path.GetFileName, so the database stores a name relative to its own folder. WriteDatabaseAndOCV in the manager calls Write with a .dat path. That means every .dat in a folder copies its OCV images into the same directory under names like ocv1.bmp. A second program with an OCV model of the same name overwrites the first one's image through File.Copy with overwrite enabled. This is the root cause. The stored name is relative, which is correct, but the destination is shared.

I'll give Write a folder argument for OCV images, relative to the file's directory. I'll also change _Local to take a folder, combine it with the file name, and store that combined relative name. I could instead rename the images with a program prefix, but that changes the model-name-to-file mapping and makes the files harder to recognise. A per-program subfolder named after the .dat without its extension keeps the names intact and needs no other program's cooperation. Component images keep going beside the file with folder "". The .alg export from the device side also passes "", because each .alg already lives in its own jp_ folder and its layout shouldn't move.

Details matter in _Local. The isLocal test now compares the full source path to dir/folder/name. So re-saving a program whose images already sit in its subfolder still recognises them as local and skips the copy. The subfolder may not exist yet, so I must create the directory of the destination before File.Copy. Paths that are empty or point to missing files still come back unchanged. Loading goes through _Full with the stored relative path, and that probably resolves the subfolder correctly when combined with dir. I still need to check that _Full combines rather than taking just the file name. Older databases that stored bare names continue to resolve beside the file.

The callers need updating. WriteDatabaseAndOCV passes Path.GetFileNameWithoutExtension(dat), and the .alg writer passes "". The doc comments on the class, on Write, on _Local and on WriteDatabaseAndOCV should describe the relative folder.

For tests, the existing round-trip test should now expect the OCV image under a "prog" subfolder next to the .dat. A new test should write two programs, progX and progY, into one folder with the same OCV model name but different image contents. It should reload each one and assert that the image text read back belongs to that program. This pins down that neither save clobbers the other.